When mapi32 is not available, as with Mono on Linux, sending an order mail should still open the desktop's mail program with the recipients, subject and body filled in. Today that fallback does not reliably reach the mail program, and several recipients are joined with semicolons, which mail programs do not read as separate addresses in a mailto: link. Users on Linux cannot send such mails.

When MAPISendMail throws DllNotFoundException or EntryPointNotFoundException, the fallback calls Process.Start with a bare "mailto:" string, with recipients joined by ";" and subject and body passed through Uri.EscapeDataString. Under Mono on Linux, starting a URL like that probably does not go to the desktop's handler, and mailto: expects commas between addresses. So I start xdg-open explicitly and pass the link as its argument, joining recipients with ",". The escaping of subject and body stays as it is, and the comment should name xdg-open. Attachments still cannot travel this way, and the comment keeps saying so.

The test for MailToHandler.Send needs to cover this path without opening a real mail client. I put a fake xdg-open script in a temporary directory at the front of PATH. It writes its first argument to a ".part" file and then moves it into place, so the existing waitFor helper never reads a half-written file. It has to be made executable with chmod. I restore PATH and delete the directory in a finally block. The expected link should fix three things: commas between "a@example.test" and "b@example.test"; percent-encoding of the space and "&" in the subject and body; and the encoded Environment.NewLine that ends the body as the handler builds it. The link is compared after trimming the trailing newline that echo adds.